When a guild master edits the notice (or the guild's info changes) while the guild list popup is open, the popup keeps showing stale text until it is reopened. The open popup should refresh its guild info and notice as soon as the guild data updates.

Right now GuildListPopup's LateLoadPopup and DestroyPopup do nothing beyond calling their base versions. So nothing ties m_GuildData's update events to the contents UI. When the notice edit completes and the guild data fires MyGuildNoticeUpdateCallBack or MyGuildDataUpdateCallBack, no one is listening, and the labels stay as they were. I'll hook m_ContentsUI.UpdateGuildInfoUI and UpdateGuildNoticeUI onto those callbacks when the popup loads. That popup is the owner of both the data and the UI, so it is the place to do it. I'll unhook them in DestroyPopup. If the handlers stayed subscribed, the long-lived guild data would invoke methods on a destroyed UI, and reopening the popup would stack up duplicate handlers.

I still need to check that m_ContentsUI exists before LateLoadPopup runs. A test should open the popup as master, edit the notice to new text, and wait for ContentsLabel to show it without reopening. It should then close the popup cleanly.